The dialog's Close button does not register its click script correctly. Its `hideDialog` script is attached under the `OnReady` script type instead of as a click handler. Closing the dialog should be tied to the user clicking Close, the same way other buttons in the project register click scripts.

Right now the close button calls `closeBtn.JS.InitScript` twice with `OzScriptType.OnReady`. The first call passes the `hideDialog(ID, 'False')` script and the second passes null. The button also subscribes `CloseBtnOnClick` to `JS.OnClick`. Registering the script under `OnReady` means the hide script is attached to a ready event and not to the click. That probably does not match the server-side `OnClick` handler, which expects the click script type to be initialised. The same mismatch shows up across the project: similar close buttons and clickable icons use `Run`, `Click`, `ClickEvent`, `IsButton`, `BuildInfo` and so on.

I will switch both calls to `OzScriptType.OnClick`. I keep the same script text and the same pair of calls, and I leave the `CloseBtnOnClick` subscription as it is. This matches the sibling dialog, which switches both of its calls from `Run` to `OnClick`. I am not rewriting the two-call pattern here; I leave it as it is rather than change behaviour beyond the type. A test should check that clicking Close runs `hideDialog` for this dialog's ID and reaches `CloseBtnOnClick`.